Some comments in the DeathViz scene filter describe the wrong thing. One says a check preserves RoR2's visible/pickup indicator layer, but the check actually skips the DeathViz overlay layer. I want the comments to say what the code really does, and a small redundant local removed, without any change in behaviour.

The render loop in DeathViz2DSceneFilter skips any renderer whose gameObject layer equals DeathVizEnvironmentFilter.DeathVizOverlayLayer. The comment above it claims this preserves RoR2's visible/pickup indicator layer. That is misleading. The constant names the DeathViz overlay layer, which the controller describes as the dedicated Death Replay render layer. I'm rewording the comment to match the constant, not renaming the constant to match the comment.

In the body-model check, I'm returning `renderer.GetComponentInParent<CharacterBody>() != null` directly. The one-use local `body` adds nothing. The result is the same boolean, and the early `return false` above it is untouched. This is part of a wider comment cleanup: the controller's internal milestone tags such as W57 and microPhase13 are going too. Nothing here changes runtime logic, so no test needs new coverage. A build and the existing behaviour checks are enough.